When the ecoDMS migration runs with the option to delete local references, it wipes the whole local document table of each folder (and the contract/sales table, if there is one) after uploading. Rows whose file was missing, locked or failed to upload are lost, and so are rows of other folders that share the same table. The local references of files that did not reach ecoDMS must survive, so those documents can be retried or found again. Only the references of files actually stored as ecoDMS documents of the migrated folder should be removed.

In OrdneDmsIdsZu, once every document has been saved, the LöscheLokaleVerweise branch runs an unconditional "DELETE FROM" on DMSOrdner.DokTabelle. If DokTabelleVertragVerkauf is set, it does the same there. Nothing checks whether a row's file was transferred. One missing or locked file therefore loses its only reference. A table shared by several folders also loses the rows of folders that were not part of this pass.

I want to keep the deletion inside the same method and the same flag, but limit it to rows with a matching record in ecodmsdokumente. That means eTabellenname equal to this folder's ID, DatensatzID equal to the table's DokumentenID, and the same aDateiname. Checking the table that records stored documents seems better than building a key list from the Dokumente dictionary in memory. The dictionary only covers this pass, while the table also counts files stored by an earlier run. It also lets one statement template serve both the main table and the contract/sales table. I pass the folder ID as a MySqlParameter, which needs the MySqlConnector using. The table name can't be a parameter, so I format it into a shared template, just as the old code concatenated it. Matching on the filename as well as the record ID matters because one record can own several files, and only some of them may have been transferred.

The test helper Migriere needs an optional LöscheLokaleVerweise argument so the existing scenario can run again with deletion on. In that scenario two files are uploaded and one, "fehlt.pdf", is missing. Afterwards kundendokumente should contain exactly the "fehlt.pdf" row. I should still confirm that ecodmsdokumente stores the folder ID in eTabellenname, and stores DatensatzID and aDateiname the way I'm matching them.